The chart panel in the plugin's result viewer no longer compiles because the cell-reading helper it relies on probably now returns numbers directly. The plot should keep drawing the X and Y series from the selected columns, scaled to their minimum and maximum as before.

In the paint handler, the chart works out a drawing area and picks the rows to plot. It then builds the xv and yv arrays by calling Cell(values, i, x) and Cell(values, i, y), and calling ToDouble() on each result. Those arrays give x0, x1, y0 and y1 for scaling. If Cell now returns a double, which the other edits to the solver and verification code do not show and I still need to confirm, then the extra ToDouble() call either fails to build or is redundant. The fix is to use the value from Cell as it is. I won't keep a conversion at the call site or add a local wrapper, because converting to a number is now Cell's job.

Nothing else in the handler changes. The row filter, the min/max scaling and the pens all stay the same. Other callers of Cell probably need the same check. A test should show a chart with known values producing the same axis bounds as before.